When a far field is present, the performance report quietly replaces the requested design frequency with the pattern's frequency. Band coverage and the "at the design frequency" figures then describe the wrong frequency. Total efficiency also uses a mismatch taken at the design point, not at the frequency the pattern was computed. The report should keep the requested design frequency, give the pattern frequency separately, and base efficiency on the pattern's own frequency.

Right now PerformanceReport.Compute sets f0 from farField?.FrequencyHz and falls back to designHz only when there is no far field. Any far field at resonance, 2.44 GHz in the test, therefore pushes DesignHz to 2.44 GHz even though the caller asked for 2.45 GHz. TotalEfficiency also multiplies RadiationEfficiency by MismatchEfficiency. RealizedGainDbi already uses PatternMismatchEfficiency, so the two disagree whenever the pattern and design frequencies differ.

I'll make f0 always equal designHz and let PatternHz carry the far-field frequency on its own. I'll also switch TotalEfficiency to PatternMismatchEfficiency, because radiation efficiency only makes sense at the pattern frequency. It stays null without a far field, since the lifted multiply propagates null. The text output should state "Pattern frequency: …" so readers can see the two frequencies are different. I'll also fix the PatternHz comment, which claims the pattern is always at resonance.

In the test, DesignHz should come out as 2.45e9 while ResonanceHz is 2.44e9, and TotalEfficiency should be 0.8. The text should contain "Pattern frequency: 2.440 GHz", and the 80 % efficiency and 3.01 dBi realized gain lines should not change.